The name input screen's code is hard to follow because several local variable names say something other than what the values hold. `prevcount` is not a previous count but the index of the grid row label under the cursor. `codeNum` and `codeNum2` are the two ends of a character code range, and `bytes` is a hex string, not bytes. `countNum` is a scroll limit, and `_str` is the text currently visible. I want these names to describe their values so the code is easier to maintain. On-screen behaviour, character lists, highlighting and scrolling must stay exactly as they are.

The method that draws the hiragana grid computes 5*(x/5)+y from the cursor position and stores it in `prevcount`. It uses that value to pick which `hiragana` label gets the black colour tag around the selected character. Nothing about the value is a previous count, so a reader has to rely on the comment to see that it is a label index. I'll call it `labelIndex`. That also fits the comment above it, which already calls it the index of the grid row label under the cursor.

The confirm handler has the biggest naming problem. It reads `charArray_hira`, `charArray_kata`, `charArray_extra` and `charArray` along with their `charArray2_*` partners into `codeNum` and `codeNum2`. It then walks from the first to the second inclusive, turns each SJIS code into a four-digit hex string, splits that into two bytes and decodes them. In that context `codeNum` is the start code, `codeNum2` is the end code and the loop variable `num` is one code. The name `bytes` is the most misleading, because it holds a hex string while the real byte array is `ba`. I'll use `startCode`, `endCode`, `code` and `hex`. I'm leaving `sa`, `ba`, `count` and `posY` alone. They are short but not wrong, and changing more than the misleading names only makes the change harder to review.

I considered pulling the four nearly identical loops into one helper, since the duplication is obvious. I'm not doing it here. The loops are not exactly alike: the last block pads the line with full-width spaces, resets `count`, bumps `posY`, and first takes a row back when the start code is 0x8260 or 0x8148. Folding them together would change structure, not just names, and should be done separately with its own checks. So I'll rename every block the same way and keep its logic exactly as it is.

The two remaining names are `countNum` and `_str`. `countNum` is `posY - 4`, the highest Y index `nameinputcursor2` may scroll to, clamped to 0 when negative. `maxIndexY` matches the `SetCurMaxIndexY` call it feeds. `_str` collects the lines from `sr` between the cursor's current index and the visible window before they are assigned to `selectnametext.text`. Calling it `visibleText` says what it is. The Japanese comment on the read loop stays as it is.

For a pure rename, the main risk is a name clash. `startCode` and `endCode` are declared once and then reassigned, just as `codeNum` was, so there should be no redeclaration. Each `code` and `hex` lives inside its own sibling for loop, so they don't collide with each other. I still need to check that nothing in the enclosing method or class already uses `code`, `hex`, `labelIndex`, `maxIndexY` or `visibleText`. A field with one of those names would be silently shadowed. I also need to make sure every old occurrence is replaced, including the `codeNum` comparison against the two special codes and both `_str` uses. A missed one would either fail to compile or bind to the wrong variable.

The existing behaviour is what a test or manual check should pin down. Moving the cursor around the grid should still highlight the same character in the same label. Confirming a cell with hiragana, katakana, extra and full lists should produce the same text, 13 characters per line, with the same padding. The scroll limit should still come out at rows minus 4, never below 0. The visible slice of `selectnametext` should match what it shows today at several scroll positions. Comparing outputs before and after for a few cells, including the 0x8260 and 0x8148 cells, would catch any slip.